The report forms no longer compile against the shared business layer. Calls that read company admin settings, such as the local or system currency code, pass their result argument with the wrong parameter modifier. The forms should build again and still fill the currency field from the chosen currency mode.

In this file, the value of CALLAZA_CM picks the setting. "0" reads LocalCurrency and "1" reads SystemCurrency through CALLAZA_p_Bussiness.CALLAZA_m_GetAdminInfo. The code passes callaza_l_sResult as an out argument and then writes it into CALLAZA_CKM. GetAdminInfo probably now takes its result by ref, because other forms are changing the same calls from out to ref. CALLAZA_m_GetDataTable is following the same path. CALLAZA_m_TestMandatoryItems and CALLAZA_m_RozdelCisloDecimal are going the other way, from ref to out. A mismatched modifier is a compile error, so every caller has to follow the signature.

I switch both cases to ref and keep the rest of the switch as it is. With ref, C# requires callaza_l_sResult to be definitely assigned before the call. I still need to check its declaration and give it an empty string if it has no initializer, as another form does for its locals. Other projects that call these methods need a look too. A test should pin down that each mode still puts the expected currency code into CALLAZA_CKM.